The circle behaviour settings view model no longer compiles against the current UI helper types. Its constructions of the two vector-group checkbox containers and the fit-type selector use arguments the constructors apparently no longer accept. This code should build again, with the same behaviour: the same checkbox style, the same expanded state from settings, and a non-nullable fit-type choice bound to DesiredFitAlgorithm.

In CommonInit, CenterToAxisVectorGroup and CenterToCenterVectorGroup are built as ContainerDetailWithCheckBox with a delegate, the "NestedYellowLineCheckBoxStyle" style and a named buildAsIs: true. The constructor probably has no such parameter now, so the call fails. The fit-type SelectableValue<FitType> is built with named arguments (isNullable, choicesSource, dataSource, nameSource), and those names probably do not match the constructor's current parameter names. The same breakage shows up elsewhere in the solution: named arguments like indent, displayName and includeNegativeSign are being dropped or renamed, and ambiguous Strings references are being pinned with aliases. So this looks like one sweep to bring call sites in line with the current signatures.

My plan is to drop buildAsIs and to pass the SelectableValue arguments by position, in the same order: false, the _fitTypes choices, the DesiredFitAlgorithm getter and the Strings.Fit_Type name. I still need to check that the order matches the constructor, because positional arguments would silently misbind if two delegate parameters share a type. I also need to confirm that dropping buildAsIs does not change how the nested group content is built, since the old flag suggests something else depended on it. The IsExpanded initialisers and the OnUserChanged SetPropertyOrFieldCommand stay as they are. The check is a clean build, plus confirming that both vector groups still render with their settings-driven expansion and that picking a fit type still writes DesiredFitAlgorithm.